In Form20, the date-range check on clock records does not build reliably, because the unqualified Day calls can bind to something other than the Visual Basic date function. The day of the record date and of both range limits must resolve unambiguously so the filter compares dates correctly.

The block splits the record's "Date" value and the limits d1 and d2 into month, day and year using Month, Day and Year, then compares them field by field to set greater and the matching upper-bound flag. The cause is probably name resolution: inside a form, a bare name is looked up among the class members before module functions. That is the same trap that makes Left and Right resolve to the form's position properties in Form53. Something named Day in scope of Form20 likely shadows Microsoft.VisualBasic's Day, so n2, m4 and n4 do not get the day of the month.

I only need to fully qualify the three Day calls as DateAndTime.Day. Renaming whatever shadows it would reach further into the code. Month and Year stay as they are, since only Day appears to be affected. Other forms still need a look for the same shadowing. A test should check that a record dated on either boundary day, and one just outside it, is classified correctly.